The tests cannot drive the SMS composer the way a user reaches it. When the add-in displays a new SMS item, the Outlook stub opens no window, so no form region appears and tests have nothing to work with. I want displaying an item in the tests to behave as it does in Outlook. The add-in's matching region should appear in a window, in compose mode for unsent items and read mode for sent ones. Closing the inspector should close it. No windows should be left over once a test run stops.

Today the test harness loads the stub store, clears the recorded dialogs, builds the add-in on the UI thread and calls HostStartup. Stop only calls HostShutdown. The stub's host can tell us when an inspector is shown or closed, but nothing in the harness answers. So when the add-in calls Display on a new item, nothing becomes visible and no FormRegionSMSComposer is ever created. Tests that want the composer would have to construct it by hand, which skips everything the add-in does to get one.

I want the harness to play Outlook's part. When the stub asks to show an inspector, I take its CurrentItem and pick the region mode from Sent: read for sent items, compose otherwise. Then I ask the add-in for a region and host it, docked to fill a plain form. I go through Globals.PrireFen.HostFormRegionFactories rather than instantiating the composer class directly. That way the manifest flags (ShowInspectorCompose, ShowInspectorRead, ShowReadingPane) and each factory's IsDisplayedForItem actually decide which region appears. A factory that claims the wrong message class or mode would then show up in tests. The region is created from a stub FormRegion for the inspector and item, and its control is created before it is added to the form. After the form is shown I call HostShow, as Outlook fires the region's showing event once the window is up.

The show and close hooks post to the UI thread instead of invoking on it. Display itself is already called inside Ui.Invoke, and building a form and region in the middle of that call would run region setup re-entrantly inside the add-in's own code. Posting lets Display return first, and the window appears on the next pass of the loop. That is why getting a composer needs a wait. I create a mail item through the application, set MessageClass to IPM.SMS the way the ribbon's New SMS probably does, display it, and then wait until Globals.FormRegions for the active inspector exposes frmSMSComposer.

Closing has to tidy up in one place. I hang the cleanup on FormClosed: drop the inspector from the map of shown windows and call HostClose on the region. That place covers both the stub asking to close the inspector and the harness closing everything at the end. Closing all windows iterates over a copy of the values, because each close removes its own entry from the dictionary. In Stop I close the windows before HostShutdown, so regions see their close while the add-in is still alive, matching the order in Outlook. A close request for an inspector that was never shown is simply ignored.

Other code moves with this. The send path no longer sets the item's Subject from the SubjectTemplate resource before saving, and the body is still written from the message text. Tests that drive sending through the composer will probably check what the saved item carries, so those expectations need a look. I should also confirm that the stub's FormRegion constructor, ActiveInspector and the inspector hooks behave as assumed here.

Tests should pin down several things. Displaying a new IPM.SMS item yields a composer in compose mode. A sent item gets its region in read mode. Closing the inspector through the stub closes the window and triggers the region's close handling. After Stop, no window remains and the map of shown windows is empty.